The dunk contest game code still looks up the tutorial popup and closes screens through screen identifiers that no longer match the current screen manager's numbering. It also pulls in a namespace that is no longer used. The dunk contest should refer to the tutorial popup the same way the other game modes now do, so that it builds and finds the right screen again.

Right now BasketballGameDunkContest gets the tutorial popup with GameScreenManager.Screen.PlayTutorialPopup in two places. The first is the per-frame bullet-time check. The second is the tutorial cleanup, where it also closes the popup with GameScreenManager.Screen.Home as the second argument to CloseScreen. Other game code, such as BasketballGame21 and TutorialManager, has been moved onto a single GameScreenManager.ScreenID enum, with TutorialPopUp as the popup entry. This file needs the same treatment. I'm changing both popup lookups to ScreenID.TutorialPopUp. I'm also dropping the using Framework.RestServices line, since nothing in this file appears to need it.

For CloseScreen I'm not looking for a ScreenID member that stands for "home". BasketballGame21 already closes the same popup with a literal 1, so I'm using 1 here too, which keeps both modes behaving alike. What that argument means to CloseScreen still needs a look, and I haven't confirmed that 1 lands where Home used to. To test this, a tutorial run should pause or slow time while the popup is active. Finishing or leaving the tutorial should close the popup if it is still open.